The cam view drawing code, along with the formulas it mirrors, refers to dual-follower positions, upper and lower surfaces, columns of the path-offset table, and coarser precision steps (five and ten degrees) that the shared enumerations do not define. As a result it cannot compile or read clearly. Those names and values should be provided.

The shared enumerations stop at Degree_Two = 20 for precision, and nothing names the dual-follower codes. The formulas write 2 for outer/top/upper (plus half the separation) and 3 for inner/bottom/lower (minus half) as bare literals. The new drawing module reads blank-frame x and z from CalcOffsets columns 0 and 2. It probably also wants to say which follower or surface it is drawing. I will add Degree_Five = 50 and Degree_Ten = 100. These follow the existing tenths-of-a-degree scale, where Degree_One = 10.

For the dual code I will add enmDualPosition, with a summary that ties 2 and 3 to the literals. I will also add Assembly_Positions and Surface carrying the same numbers, because callers probably use those spellings. Keeping one value set means the name used at a call site cannot change the meaning. I will add enmPathArray with Angle = 0 and angleY = 2 for the CalcOffsets columns. Column 1 stays unnamed. A test should check that the values equal the literals and that existing precision values are unchanged.